In TitleTemplateData, the code that builds title server data keeps temporary local variables that are used only once. This happens in both SetSerData's new-group branch and the OnFinished loop. Tidy these spots so the intent reads directly. The behaviour must stay exactly the same.

When SetSerData finds no existing group for a template, it creates a new inner dictionary. It then builds a TitleSerVerData from titleID, isShow, getTime and timeLimit, stores it in a local titleData, adds it under temp.q_title_id, and registers the inner dictionary under temp.q_title_groupid. OnFinished works the same way: it copies data[i] into a local temp just to pass it to the TitleSerVerData constructor before calling SetSerData. Neither local is read again, so each adds a line without making anything clearer. I want to pass the constructed objects inline.

This is a purely cosmetic change. The constructor arguments and the order of calls stay the same, so nothing new can go wrong. The existing-group branch and the loop bounds over data.Length stay as they are. The only thing a test needs to confirm is that, after OnFinished, titleSerDataDic holds the same group and title entries as before.